Fetching the orders for a given day misses orders placed in the last second before midnight, because the day's range stops at 23:59:59. A row that comes back without a usable order also ends up as an empty entry in the result list. The list for a day should include every order from that whole day and nothing blank.

The per-day lookup builds its bounds as strings: the date plus "00:00:00" and the date plus "23:59:59", parsed with DateTime.Parse. Any order stamped between 23:59:59 and midnight, say 23:59:59.5, falls outside that range and is dropped. I extend the upper bound to "23:59:59.997". I use .997 rather than .999 because SQL Server datetime rounds to roughly 3 ms steps, so .999 would probably round up to midnight of the next day and pull in its orders. Rewriting the query with a half-open range against the next day's midnight would be cleaner. I keep the string-built bound so the shape of the existing query and parameters stays as it is.

Second, GetOrderInfo can probably return null for a row it cannot build, and the loop adds whatever comes back. I guard the Add so nulls are skipped. The catch around each row still swallows errors, and that stays as it is. Other methods that build day ranges the same way should get a look. Tests should check that an order stamped 23:59:59.5 is returned, that one at midnight of the next day is not, and that a row giving null adds nothing to the list.